When a user assigns an IP address to a scanned device and confirms the dialog, the address is written to the device even if the dialog produced no address or the address already belongs to a device in the open project. The write should only happen for a valid, unused address.

Right now, after the IP address dialog closes, the code calls ipAddressForm_buttonOkClick with ipaf.IPAddress. Then it always goes on to cast _choosenScanResult.DeviceScanner to IDeviceIPConnection and, if the cast succeeds, write the address to the device. The comment says the device is put into the project before the write. But when the address is null, or when another project device already uses it, the project side probably refuses it. The online write still runs anyway, so a duplicate or empty address can reach the hardware.

I want to decide "refused" before calling the handler and return right after it. I check before the call because the handler may add the device, and then a check made afterwards would always find the address in use. For the lookup I build a DeviceList from the active project's DeviceList and use ContainIPAddress. If there is no project, the list stays empty and the address is taken as free. Tests should show that a null address and a duplicate address skip the write, and a unique address still gets written.